Across the Ebx classes, every GetHashCode override stores its running FNV-style value in a local called num. The name says nothing about what the value is. The folds should read clearly as hash accumulation, with results that stay exactly the same, because computed hashes must not shift.

In this file, GetHashCode starts an unsigned accumulator at 2166136261. It then folds in Frequency, Amplitude and DecayTime, in that order, by multiplying by 16777619 and xoring in each field's hash. The comment says this order matches Equals. The only problem is the local's name. Calling it num hides that it is a running hash, and the same vague name repeats in every sibling class's GetHashCode. So I'm renaming it to hash here and making the same rename in the other Ebx types, so they all read consistently.

I'm doing nothing else. I won't rewrite the fold with HashCode.Combine or some shared helper, because that would change the values, and at least one sibling comment warns that already-computed hashes depend on this exact sequence. The casts, the constants, the field order and the unchecked wraparound all stay as they are. A test should pin down the hash for a fixed Frequency, Amplitude and DecayTime before and after the rename, and check that it is identical.